When the LV is exported to Excel with the cover page option through the ClosedXML engine, the cover page is missing or the export fails. No picture of the Word cover page is ever produced, so nothing valid gets placed on the first sheet. The ClosedXML export should show the tender's cover page as a picture, with variables filled in, just as the DevExpress engine already does.

Right now `ConvertWordToImage` in `ExcelEngineClosedXml` only builds a temporary path: the temp folder plus the Word file's name with ".png". Nothing is ever rendered to that path. `_worksheet!.AddPicture(pngFile)` then tries to load a file that either does not exist or is stale from some earlier run. The existing comment even says it is only a path. So the cover page never really reaches the sheet.

I want the picture to match what the DevExpress engine produces. So I'll load the .docx into a `RichEditDocumentServer` and run the same variable replacement, `ExcelEngineDevX.ReplaceVariableFields`, instead of copying that logic. That method is private today, so it has to become internal. I'll render through a `PrintingSystem` and a `PrintableComponentLink`, export the image into the same temp path, and return it. The caller and its `MoveTo` placement stay as they are. The stream and the servers need disposing so the png isn't locked when ClosedXML reads it.

A test should export an LV with `ExcelExportDeckblatt` set through both engines. It should check that the first sheet is named "Deckblatt" and holds exactly one picture, and that the position text still appears somewhere in the workbook.